Saved keyboard shortcuts sometimes come out under a key's other WPF name, such as "Next" for Page Down or "Oem6" for the closing bracket, not the name the default shortcuts use. Shortcuts should always be written with the same names the defaults use.

Today the formatter maps a few keys first: Add becomes OemPlus, Subtract becomes OemMinus, NumPad0 becomes D0, and Return becomes Return, which does nothing. It then writes the key with key.ToString(). Several WPF Key members share one value: PageDown and Next, PageUp and Prior, Enter and Return, OemCloseBrackets and Oem6, OemOpenBrackets and Oem4, OemQuestion and Oem2. For a value with two names, ToString may return either one. So the written text can differ from the defaults' spelling even when the key is the same.

Remapping in the key switch cannot help, because Key.Enter and Key.Return are the same value. That is why the Return arm is a no-op, and I am dropping it. The fix has to choose the string, not the enum value, so I am adding a switch that returns fixed names for these six keys and falls back to ToString for everything else. Parse uses Enum.TryParse, which accepts either name, so reading shortcuts back still works.

Other aliased keys still go through ToString. I need to check whether any default uses one of them. Tests should format PageDown, PageUp, Enter, Oem6, Oem4 and Oem2, with and without modifiers, and check that each comes out in the defaults' spelling and parses back to the same key.